Lexers that parse in a background thread and track the document edit by edit get no information about what changed. Today they are only reparsed, and they are not told which file or lines they are working on when a new text is loaded. I want these incremental parsers to hear about every replacement, with the offset, length and new text in the full text's terms. Their notifications from a worker thread must also reach the editor control without breaking it.

Right now, loading new text clears the undo and redo lists, resets the position, calls Reparse and notifies. Any edit goes through the replace routine, which normalizes the text, splits the lines and then reparses. A lexer never learns the file name or the initial lines, and it never learns where an edit happened, so a parser that keeps its own model of the text has nothing to update from. My plan is to call lexer?.Prepare(FileName, lines, null, false) when the text is set. Then, inside the replace routine and before the lines are mutated, I pass a TextChange describing the edit to the lexer, but only when it says SupportsTextChanges.

The change should be given as a character offset and length into the full text, not as line and column points, because that is what a text-oriented parser expects. Lines are kept with "\n" internally, while the Text property presumably joins them with Environment.NewLine. So I compute the offset with GetOffset, which sums each preceding line's length plus the newline length, and I convert both the removed text and the inserted text to Environment.NewLine before measuring. The removed text has to be read before the lines list is modified, or it would come from the edited text. TextChange implements ITextUndo, probably so it fits the type the lexer API already takes. That still needs a look.

These parsers will raise notifications from their own thread. So the editor's Notification handler has to marshal through BeginInvoke when InvokeRequired, and it should only do that once the handle exists. A test should check offsets for an edit spanning several lines, and it should check that the lengths account for CRLF.